When no range is chosen for the amortisation cost ledger report (the option flag is off), the procedure still passes a blank option work-file name to the options table. The blank name currently overrides the table's own source. Creating and querying the option rows then misbehaves. With no range chosen, the options table should fall back to its own source, so the report still builds and reads its option rows.

The table's source-name getter in RalsaDex returns tempSourceName[0] whenever tempSourceName.Count is greater than 0, and returns origSourceName otherwise. Selekcja names the option work file from v_Plik_Opcja even when v_Czy_Opcja is off, so the trimmed Pelny_plik can be an empty string, and SetSource pushes that empty name. The getter then hands back "" as the source, and Buduj_ROB's create-and-read of TableROB_Opcje works against a nameless table. I'd rather fix this in the getter than special-case every caller: I add a check that tempSourceName[0] is not "", so a blank pushed name falls through to origSourceName. Reset behaviour through ResetSource stays as it is. One edge case still needs a look: a name made only of whitespace is not treated as blank by this check. Here the callers trim with STrim, so that case probably does not reach the getter.

The test should build the procedure with a null argument and assert v_Czy_Opcja is false. It then sets the source from the trimmed v_Plik_Opcja.Pelny_plik, creates TableROB_Opcje with KRST and NrInw, and filters on a KRST and an NrInw value that should not exist. It asserts that no row comes back, proving create and read work on the table's own source. ResetSource goes in a finally block so other tests are not affected.